Several public names in the web request code and the code around it are misspelled, and they make the code harder to read and search. The static fields InternetkData, ApplicactionUsb and MiscPssword should be spelled InternetData, ApplicationUsb and MiscPassword. Parameter names in the internet and system-device getters carry the same stray "k". Callers elsewhere have typos of the same kind, such as the volume fields spelled "Volumn" and the Samba unmount helper spelled "Smaba". Every use, including the tests, should move to the correct spellings, and runtime behaviour should stay exactly as it is.

The static class in the ZalvoRio namespace holds the dock's cached JSON state as public static fields. Some of these names are misspelled. InternetkData has a stray "k", ApplicactionUsb has an extra "c", and MiscPssword is missing the "a". The parameters of GetInternetData and GetSystemDeviceData are named InternetkData and SysDevicekData. In GetInternetData the parameter has the same name as the static field, so inside that method it shadows the field. That stays true after the rename, because both become InternetData. The parameter is the one that gets reassigned, so behaviour does not change. I keep the parameter name the same as the field to match the naming the class already uses.

I rename rather than add correctly spelled aliases next to the old names. These are plain fields, not properties, so an alias would mean two separate pieces of storage that could drift apart. A wrapper property would add indirection just to keep a typo alive. The project owns all its callers, so a clean rename is the simpler choice. Parameter names are safe to rename as long as no caller passes them by name, and I still need to check that.

ApplicationUsb has the widest reach. The USB redraw code reads WebRequest.ApplicationUsb. The NAS exit handlers check application.port.usb2, usb3 and usb4 on it. The tests assign the field, restore it in a finally block, and read port.usb1 from it in CachedPort1. Every one of these has to move to the new name, or the build breaks. While editing those files I also fix the neighbouring typos. DefaultVolumnValue and CurrentVolumnValue become DefaultVolumeValue and CurrentVolumeValue, and that includes the debug log text that prints them. UnmountSmabaNetworkFolder becomes UnmountSambaNetworkFolder, both at its declaration and at its calls. I still need to search the whole solution for InternetkData and MiscPssword, and for any reflection-based test helpers that look up members by string name. Those would compile fine and then fail at runtime. JSON member names are not affected, because these are C# variables and not serialized property names.

For testing, a successful build is the main guard against a missed reference. The existing tests should pass unchanged once they use the new names. RequestWebUsbInformationFillsTheDockData should still see "nas" in ApplicationUsb.application.usb.usb1. The redraw test should still save and restore the same object through the renamed field. Together these show that the rename did not change which object the UI and the request code share.